The sound slider tests cover only single-letter targets. Nothing checks that a two-letter target such as "sh" is judged on its whole letter pair: an answer of "ch" should count as wrong and give its feedback, "sh" should count as right, and the game should then end and wrap up before returning to the hub. I want that case covered so a regression to per-letter matching gets caught.

The existing sound slider tests run a scripted input file through `Run`, then check the logged events in order with `AssertInOrder`. They also check that `server.ActivityEnds` has exactly one entry with the expected activity_id, and that `AssertWrapUpAfterTheEndThenTheHub` holds. The last case uses CID 43245. Every case I can see uses single-letter targets, so a digraph target such as "sh" is never exercised. A bug that compares only the second letter, or splits the pair, would pass unnoticed: "ch" and "sh" differ only in their first letter, so a check on the second letter alone would accept "ch".

I am adding one more fact in the same style, driven by a new input script, sound-slider-two-letters, for CID 43246 on the sound-slider-2 account. It asserts the events in order. First comes round 0. Then an ADAPTIVE submit with answer "ch" and target "sh" marked is_correct false, followed by WAF_UhOh feedback. Then a correct submit of "sh", then round 1. It also asserts a single activity end for 43246 and the usual wrap-up followed by the hub. The input file still needs writing and checking against the real hub box layout. If round 1 turns out to be the last round, the order assertions still hold.